Other parts of the code refer to JTAG pin kinds and grouped-pin kinds of the pin-type enum under names it does not define yet. JTAG pins need those names, and differential and multicore pins need their own kinds. The goal is for those callers to build and to classify pins correctly.

The pin-type enum in MELMELIA.NetClasses already has Tck, Tms, Tdi, Tdo and Trst, plus the grouping values TAP (TapMask), TRST and NonJTAG. Other code names JTAG pins as JtagTck, JtagTms, JtagTdi, JtagTdo, JtagTestRST, TdiTck and TdiTms. I will add these as aliases of the existing members rather than as new values. That way mask tests against TapMask and equality checks still treat them as the same kind. The pin-mode enum elsewhere gets aliases the same way. What TdiTck and TdiTms mean is unclear from the name alone, so I map them to Tck and Tms as their suffixes suggest.

Grouped pins, meaning differential pairs and multicore groups, need kinds of their own: Driver, MultiCoreAly, InvertOutput for the negative leg, and DiffSignalClosed. I give them the distinct single bits 0x2000000, 0x4000000, 0x8000000 and 0x10000000. Before I settle on these, I still need to confirm they do not overlap TapMask or any other existing bits. I also need to check that the NCPinTypeExtensions helpers handle them. A test should check that each alias equals its base member, that the new flags are disjoint from TapMask, and that the extensions classify each new flag.